The named-pipe client has two reliability problems. First, the offset in the plate/DiTi info reply is parsed with the current thread culture, so on machines whose locale uses a comma as decimal separator the value is misread or throws. It should parse the same way GetSubLCInfo does, with the invariant culture. Second, the shared 60 s pipe timeout timer can fire after a call has already ended. This happens when ContactNamedPipe gives up and throws, or when arming the timer races with stopping it. A stale timeout must never hit a later, unrelated call.

The info-parsing method splits the answer on PARAMETER_SEPARATOR and, when there are at least ten fields and the first is COMMAND_SUCCEEDED, converts field 6 with System.Convert.ToDouble without a culture. That uses the thread culture. The comment above it even says GetSubLCInfo uses the invariant culture, so the two readers of the same protocol disagree. The fix is to pass CultureInfo.InvariantCulture to that conversion and update the comment. The other numeric fields are integer conversions, and I leave them as they are. A test should feed a reply with a dotted decimal in field 6 while the thread culture is set to something like de-DE and check that offset comes back correct.

The timer problem has two parts. In ContactNamedPipe, StartNamedPipeTimeoutTimer is called before taking _padlockNamedPipe. Inside the retry loops, when retries exceeds max_retries, the code logs and throws NamedPipeException without reaching StopNamedPipeTimeoutTimer, so the timer stays armed and can fire later. I could wrap the whole locked section in try/finally. But the timeout handler's interaction with the in-flight pipe call still needs a look before I reshape the control flow. The smaller change is to call StopNamedPipeTimeoutTimer right before each of the two throw sites. Other exceptions that escape ContactNamedPipe some other way are probably still uncovered, and I should check for them.

The second part is in StartNamedPipeTimeoutTimer itself. It spins up a short-lived STA background thread, named "Timeout", that takes _lockObjectTimeout and arms the timer, and the caller returns immediately. Nothing orders that thread against a later Stop. A fast call, or the new stop-before-throw, can run Stop first, and then the thread arms the timer afterward. Joining the thread after Start guarantees the timer is armed before the caller proceeds. The cost is that the caller now blocks on _lockObjectTimeout indirectly. That should be brief, but I need to make sure nothing holding that lock waits on _padlockNamedPipe, or the join could deadlock. I also update the summary comment, which currently documents the race.

For tests I want three cases. First, force max_retries to be exceeded and assert that no timeout fires after the exception. Second, after a quick successful call, assert that the timer is not left armed. Third, the culture case described above.